When a car leaves, its money blast effect does not show at its normal size. It appears scaled down to nothing, so players never see the payout feedback. The blast should appear at its own, unscaled size. A regression test should cover this.

WorldEffectBase.StartEffect takes an optional scale parameter whose default is 0. It records posOrigin and scaleOrigin from the transform. Callers that start a money blast without passing a scale, probably the car-leaving path, then get a zero scale. The blast ends up collapsed to nothing. It is still active in the hierarchy but cannot be seen. Patching each caller to pass 1 would work, but the default is what is wrong: a default of zero means "invisible" for every effect that omits the argument. Changing the default to 1 fixes all such callers at once. I still need to check how scale is combined with scaleOrigin, and whether any caller relies on 0 meaning something special.

For the test, I boot a played save and step "run 1" up to 120 times until an active WorldEffectMoneyBlast exists. Then I assert that its localScale is Vector3.one within the tolerance of Unity's Vector3 equality. That pins down the visible size the player should see.